Several maps are missing things a player needs. The town, the first dungeon and the Gast cave have no camp, so there is nowhere there to heal and save. The bonfire camp, the town, the forest and the first dungeon have no signs. Most townsfolk are the same character and say the same line. In the beach house, nobody can solve puzzle 0. I want these maps populated so that a player can save partway through, read directions, hear different townsfolk and finish the beach-house puzzle. Saving at a camp must also survive a CONTINUE from the title screen.

Each entry in the `ALL_MAPS` table is built by `map(...)`. It takes an id, a name, a flag, two size numbers, another count, an optional int array of tile overrides, and then the object placements (`at`, `line`, `rows`). The override array holds row, column, tile triples, and today it places only `GROUND` and tile 73. Bonfire camp and forest pass `null`. Town, dungeon 1 and Gast cave have overrides, but none of them is a camp. The people in the town lines are mostly 268, with a few 283, 271, 310, 311 and 269. In the beach house, tag 1 is a plain 268.

The fix goes through the override arrays, because camps, signs and the forest's food offer are tiles and not objects. I won't add object placements for them. The comments on maps 5, 10 and 14 show how fragile tag numbering is: a build moves tag 28, a warp pad takes slot 6, a build reads tag 89. Extra objects could shift tags that other code reads.

Each camp goes directly above the map's start point. That puts it at (13, 14) in town, (3, 47) in dungeon 1 and (4, 7) in Gast cave, so a player starting there reaches it with one step up and A. Signs need care about where `setSign` looks. On the bonfire camp it picks a sign by the player's screen, so I place exactly one sign in each of the screens (2, 3), (3, 4) and (2, 6). In the town it picks by the player's row, 13 or 20, so the signs sit at (12, 12) and (19, 16) and are read from just below them. In dungeon 1 there is one sign in each of screens (2, 1) and (2, 4). I'll record these assumptions in comments beside the entries so a later edit doesn't put two signs in one screen.

For the town, tags 0 through 16 have to keep their order. Some people speak by tag: 283 at 0 and 1, 271 at 6 and 7, 268 at 9, 310 and 311 at 8 and 11 to 13, and the dog at 14. The only safe change is the remaining 268 entries. I swap them to 270 and 272, which can speak at any tag, and I don't add or remove anything. In the beach house, tag 1 becomes 280, which solves puzzle 0. I'm assuming the 283 at tags 0 and 2 step aside for it, since it is talked to from above; I should check that in the puzzle code. The forest gets a sign at (92, 3) and the food offer at (92, 5), on either side of its start point (93, 4), because every new game begins there. The override value I'm using for the food offer should be checked against the tile-to-event handling so that it really triggers event 9.

One side effect is that the town camp at (13, 14) blocks the straight walk north from (14, 14). The existing test that walks up column 14 into the forest and back has to step right first and then follow column 15. Its expected forest cell becomes (31, 15), the pixel position uses 15 × 16, and the return cell becomes (0, 15).

A new test should drive a save the way a player does. It starts in town, sets the lead monster's HP to 1, presses UP then A, and checks that text 426 is on screen. After the camp runs, HP should equal MAX HP. Then it restarts the game from the same folder, chooses CONTINUE, and asserts three things: the game state is `MAP`, the current map is 2, and the lead's HP matches the saved value. There should be no engine errors.